The company list query ignores the company name and short name the user types in. It always returns every company. Users need to search by full name or short name, with partial matches allowed, so they can find a company quickly instead of scrolling the whole list.

Right now the method builds a select over the company table aliased t. It left joins a subselect of T_BASE_COMPANY as a on group_id, and T_BASE_USERINFO as u on user_id. It ends there, with no WHERE clause, so strComName and strComShortName are never used. That is why filtering does nothing. I'll end the join with "where 1 = 1". Each filter can then append its own "and ..." fragment, without tracking whether it is the first condition.

Each filter applies only when its string is non-empty, matching with like '%…%' on t.com_name and t.short. I run the value through SqlValue, as the concatenated SQL around it probably expects, so quotes in company names don't break the statement. One thing to check is that t.short really is the short-name column, and that the alias t doesn't clash with the joined a.com_name. Tests should cover four cases: no filter returns everything, each filter alone narrows the results, both filters combine with AND, and a name containing an apostrophe still runs.